With the Artifact of Dissolution on, once a player's items dissolve into dust, the dust is handed to the inventory being processed for every player in the run, and notifications are tied to the player's body. Each player's items should dissolve only for their own inventory, and notifications should keep working when the player has no live body.

The hook runs with `self` as the inventory being processed. It then loops over `PlayerCharacterMasterController.instances` and acts for every controller that has a master. It never checks that the master actually owns `self`. With several players, one inventory's items get dissolved once per player in the run. It also reads `playerCharacterMasterController.body` only to reach `body.master` for `PushItemTransformNotification`. If the body has been destroyed, for example after death, that lookup fails even though the master and its inventory still exist.

I'll narrow the loop's condition to controllers whose `master.inventory == self`. I'll hold the `CharacterMaster` directly and drop the body entirely. Going through the master avoids the dead-body case, and the check makes the stage-based loop run once, for the right owner.

Tests should cover several things. A second player holding a Feather must keep it and get no notification queue. The player's notifications must be counted, and giving an item after the body is destroyed must still produce dust.